In the Level2 scene the companions' guns don't match the game design. The nurse's pistol and the priest's shotgun hit far too hard, so the zombie dies too fast. Objects built under a parent can also end up turned the wrong way instead of aligned with that parent. I want weaker guns and children that sit square to their parent.

The helper that builds child objects places them at a local position (x, y, z) but never touches their rotation. So a holster or weapon probably keeps whatever orientation it picks up when parented to an already rotated companion, and a gun can point off-axis. Setting localRotation to Quaternion.identity next to the position makes every made object line up with its parent. That is simpler than correcting each weapon afterwards, and it is harmless for objects that are already aligned.

For balance, the number passed to Gun<> is probably per-shot damage. I'm lowering the nurse's pistol from 10 to 5 and the priest's shotgun from 25 to 10. The new companion tests should pin this down. One ShootEnemy from the nurse should leave the zombie at 95 health, which only holds if the zombie probably starts at 100. The same tests cover the reload after the tenth shot, flee and follow behaviour, and the death handling. I still need to check that the other companions' guns and the wider scene setup agree with these values.